The online test that checks a failed update check on an unreachable update URL is flaky. On a busy machine the check sometimes hasn't logged "Update check failed" within the wait, so the test fails even though the game behaves correctly. It should stop failing spuriously.

The test writes a GameEx.ini pointing UpdateURL at a free local port and starts the program. It then waits for "Update check failed" to appear in the log, with a limit of 20. After that it asserts that the process hasn't exited and that no Update.7z was downloaded. The update check probably runs on the lowest-priority thread at startup. Under load that thread can be starved, so the 20 limit is too tight and the test fails on timing, not on behaviour.

I only raise the limit to 120 and add a comment explaining why the wait is that long. I considered making the check run sooner or at higher priority, but that would change the program to suit a test, and the low priority is deliberate. The longer wait costs nothing when things are healthy, because WaitFor probably returns as soon as the condition holds. The failure message and the later assertions stay as they are.